The test workspace cannot yet tell when the background work started by an initial login has finished, and it can count server requests only by path and SOAPAction. Tests for queued session sending, package downloads and vehicle storage need a reliable wait point. They also need to tell apart requests that share a path but carry different content.

At present the workspace helper offers Received(start), which counts the stub server's requests that begin with a given path-and-action prefix, plus a generic WaitFor that fails after 30 s. Nothing signals that the login's background thread is done, so a test that checks the sessions or vehicles tables right after Login would race that thread. The plug-in probably writes a line to Logs/socratesSOAP.log once vehicles are saved ("Vehiculos guardados en la base de datos"). Counting those lines gives a wait that grows with the number of logins: WaitForBackgroundWork(n) waits until at least n such lines exist, so a second login in the same test does not return early on the first one's line. The log may be missing early on, so in that case I return 0. The plug-in may still hold the file open, so I read it with FileShare.ReadWrite, split on newlines and count the matching lines, which needs System.Linq.

I extend Received with an optional text that the request must also contain. An empty default means existing callers keep the same behaviour. That lets the session-queue test check that the failed end is resent with its exact SESSION_ID. Tests should confirm counts after waiting for background work, for example three session_begin4 and two session_end4.